Aliased unboxes are admitted using a special exception. When a box's storage is read directly, and the read is a plain move of its klass pointer into a runtime-class local, the box-producer proof treats it as harmless. Only the unbox's own element-class guard should excuse such a read. The same read elsewhere should block admission. The outcome should be a proof that sees only the unbox's read and stays strict.

Today the check rejects a row that dereferences one of the box identities through a MemoryOperand base, with one carve-out. It lets through a Move into a LocalVariable typed RuntimeClassTypeAnalysisContext from a MemoryOperand with no index and addend 0. That is the klass read feeding the `o->klass->element_class != T->element_class` guard in front of the unbox. The carve-out is too broad. It excuses any such klass read of the box, anywhere, not just the guard's.

I'd rather take the guard out of the graph while admission runs. That covers its compare, the branch to the raise, and the moves only the compare reads. Then put back the guards of unboxes that were not admitted. With that in place the proof can drop the exception and reject every memory read off a box identity. The generator has to call Detach before the TryAdmitAliasedUnbox loop and Restore after it.

Edge cases include a guard using a CompareAndJump instead of a compare plus ConditionalJump. Another is a condition local read by some other instruction, which must keep its guard in place. Tests should pin down that a guarded unbox is still admitted. They should also check that an unguarded klass read now blocks admission, and that the guards of rejected unboxes come back intact.